The compressor wizard's Fast/Medium/Slow presets only work from an actual Button click, so library or factory panel controls that know only the speed name cannot apply them. Setting an SVID from an int ID also needs a clumsy cast. Both should work directly.

Today CompressorWizardClick takes a Button and reads only button.Text to choose attack and release. The defaults are 0.01 and 0.2. "Fast" gives 0.001 and 0.05, and "Slow" gives 0.05 and 1.0. Nothing else from the button is used, so I'll add an overload that takes the speed string. The Button version will simply pass button.Text to it. That keeps existing callers working and puts the mapping in one place, which is better than copying the values into each new panel. Any unrecognised speed still falls through to the defaults. A test should check that all three speed names, plus some unknown string, give the expected attack and release values.

UpdateSVIDValue on a Node takes a ushort, while callers often hold SVIDs as int. I'll add an int overload that casts and forwards. The cast wraps silently for values outside the ushort range, so callers must pass valid IDs. I should also check that overload resolution stays unambiguous when a caller passes a ushort or a literal.